While an operation log plays back, the screen that shows the camera images keeps using more and more memory. It also locks the image files on disk, because every frame opens images that are never released. The longer the replay runs, the worse it gets. The same screen also shows a wrong wheel speed for the control setpoint. A percentage should turn into rpm of the wheel's maximum, but the value shown is far off. I want playback to hold steady in memory, leave files unlocked, and show the correct setpoint in rpm.

Right now `CarregarImagemCamera` wraps `Image.FromFile(caminhoArquivo)` directly in `new Bitmap(...)`. That makes a copy, but the `Image` loaded from disk is never disposed. GDI+ keeps the file handle open until that object is finalized, so each frame leaks one image and keeps its file locked. Then `AtualizarInformacoesCameras` assigns fresh bitmaps to `picCameraCaminho.Image` and to `picsCamSolo[i].Image` and drops the old ones without disposing them. In the solo path, `DesenharDeteccoesErvas` is given `bmp`, and `bmp` is then reassigned to the result. If that method returns a new bitmap, the input bitmap is orphaned. And if `registroOperador` is null, the loaded `bmp` is never assigned or disposed at all.

My fix is to load the file inside a `using` and copy it into a `Bitmap`, so the file is released right away. For each picture box, I save the current `Image`, assign the new one, and only then dispose the saved one. That order matters: disposing an image the control still points to could make it throw while painting. I could call `Dispose` on the control's image before assigning. But swapping first is the safer order. For the detection overlay, I wrap the original `bmp` in a `using` and reassign `bmp` to the overlay result. This is only correct if `DesenharDeteccoesErvas` returns a new bitmap and not the same instance it was given. I still need to check that; if it returns the same object, the displayed image would already be disposed. In the null-operator branch, I dispose `bmp`, since nothing displays it.

The setpoint formula also needs fixing. It divides `PercentualVelocidadeSP` by `RPM_Max_Roda` and then multiplies by 100, which gives the percentage of the max rpm the other way round. The right conversion is percent times `RPM_Max_Roda` divided by 100. If both values are integers, the division truncates. I am keeping the types as they are, but the numeric types still need a look.

Edge cases: the first frame, where `Image` is null, which the null-conditional handles. The black fallback image from the catch branch, which still has to be disposable. Any other code that holds a reference to the picture boxes' images, which I should check. For tests, I want to confirm that the image files can be deleted or overwritten while playback is running, that memory stays steady over many frames, and that a 50 % setpoint shows half of `RPM_Max_Roda`.